The service order tests still assume the old shape of the order tables. They pass invoice dates as ISO strings like "2024-05-02". They expect a deleted line's slettet flag to read "true". The history text-search test also seeds the invoiced head and line tables by hand, beside the orders it has just created. Now that orders and lines are stored as the workshop system keeps them, these tests no longer reflect the real data. They should build their data through the normal order and line helpers and assert the values the system actually stores.

Today the history test builds two invoiced orders with the Ordre helper, passing fakturadato as "2024-05-02" and "2024-06-01". Before the text search, it deletes and re-inserts rows in qs36f."D.GHHD" and qs36f."D.GHDT" for order 9037100, with a pfdtfg of 20240502 and line texts "Motorolje 5W30" and "Vask". It then searches for "olje 5w". So the search is checked against hand-made rows, not against what Ordre and Linje produce. Separately, the data line test asserts that slettet is "true" after DeleteTextDataLine.

The cause is that ixnera.ordre and ixnera.ordrelinje now behave like the legacy workshop tables. The shared Ordre helper now deletes any existing order, and its non-offer lines, before inserting. Linje now stamps each line with its order's status, falling back to 'A', and its summary says the line is kept in GDET, or in GHDT when the order is invoiced. The sibling tests already pass dates as yyyymmdd numbers, such as ordredato = 20240201 and fakturadato = 19990316. They also read slettet as "U". The search result here expects fakturadato "20240502", which fits a numeric date column. An ISO string is probably no longer what the column takes.

So I pass 20240502 and 20240601 as integers to Ordre. I drop the hand-written GHHD/GHDT rows and let the search find what the Linje calls put there. Keeping the manual inserts would fight the helper. Ordre now clears and rewrites the order, and the invoiced lines presumably already land in GHDT, so a second insert for 9037100 risks duplicates or rows that drift from the helper's. Without the manual rows, the only text on order 9037100 is what Linje writes, "Service" and "Motorolje". "olje 5w" would no longer match, so the search term becomes "motorolj". That is a partial, case-insensitive match on the real line text, and it should return exactly one hit. Order 9037200's lines need a look to be sure none of them contains that fragment either.

The deleted-line assertion changes to "U", to match the WorkshopOrderLineTests change. The soft delete is now a status code, not a boolean. The other expectations are left alone: the two and four SalesHistory rows, the empty history for ZZ37999, and the ordrenr, fakturanr, km and betaler values of the single search hit. Order 9037300 is created with no sett string, so it is not invoiced and its lines should stay out of GHDT. That is worth keeping in mind if the counts move.

The test should pin down three things. The text search finds an invoiced order by its own line text and returns the head fields as stored, including fakturadato as "20240502". A miss returns nothing. A deleted text line reads back as "U". Other callers of Ordre with ISO date strings probably need the same conversion. The tests touched alongside this one already follow that pattern.